Voice recognition asks the speech engine for transcripts with a flag named as if it simulated speech. In fact it only picks between the quick first transcription pass and the slower, more careful second pass. The name misleads anyone reading or tuning the voice pipeline. Rename it to describe that choice, without changing how commands are recognised or timed.

In VoiceRuntime, every call to `_engine.TranscribeAsync` passes `simulateSpeech` as a named argument. The first pass of the voice-activity path and the main processing path pass true. The optional second pass, run when `WorthSecondPass(e, settings)` says so, passes false. Nothing here simulates speech. The flag only chooses a quick transcription over a fuller one, and the comment above the second pass repeats the misleading name. I want the parameter called `fast` on the engine and at every call site, with the comment changed to match. Because the callers use named arguments, the engine's signature and each call must change together, or the build fails. That helps: the compiler will flag any caller I miss, in this file or elsewhere. The engine's own handling of the flag needs a look to make sure only the name changes.

Behaviour should stay exactly the same. The first passes still ask for the quick mode, and the second pass still asks for the full one. The `_generation` checks, the null-transcript handling and the rule that only Match or Multi verdicts count as continuations are untouched. I also want a `System.IO` import in this file for related work. A test should pin that the quick mode is requested on the first pass, and the full mode only when a second pass is warranted.